The parameter tests each copy the same boilerplate. One part splits the ToString text into "Name=value" lines and feeds them to ParsePropertyFromString. The other round-trips the object through a BinaryFormatter memory stream. Every new parameters class repeats these blocks and the System/IO/serialization usings that go with them. The two round trips should be written once and shared by all these tests, so the tests stay short and consistent.

In the PowerRanging parameters test, the round trip is spelled out inline. It splits parameters.ToString() on Environment.NewLine, dropping empty entries, cuts each line at the first '=' and passes the name and value to parsed.ParsePropertyFromString. Later it serializes parameters into a MemoryStream with BinaryFormatter, rewinds the stream and deserializes a PowerRangingParameters copy. The AnalogDemod and BBIQ tests carry the same code. I want one shared test helper with two methods instead. The text method takes the string and an Action<string, string>, so I can pass parsed.ParsePropertyFromString as a method group; this avoids needing a common interface on the parameter classes. The by-value method is generic, so PowerRanging gets a typed copy back without a cast.

Behaviour must not change. The split still uses the first '=', which keeps values that contain '=' intact, and empty lines are still skipped. The later assertion that copy is the same object as copy.PowerRangingParams4 checks the deserialized object graph, and the helper does not affect it. Once the inline code is gone, the System, System.IO and BinaryFormatter usings in this file are dead, so I drop them. System.Threading, Agilent.SAPhysics.PowerRanging and Xunit still remain. The existing assertions already pin down the expected results.